When the instance target panel is hidden and shown again while a countdown entry exists, the countdown stops ticking. The timer shows a stale value until the target list is rebuilt. Re-enabling the panel should resume the once-a-second countdown whenever that entry is present, and only one repeat should ever be running.

In OnEnable, MiracleInstanceTarget cancels any pending "UpdateCountDown" repeat so that enabling never runs two countdowns, then registers its event handlers. The only place that starts the repeat is the branch that rebuilds dic. That branch adds key 7 with "0", resets countDown and calls InvokeRepeating with a 0.01 delay and a 1.0 interval. OnDisable probably cancels the repeat too, as the existing comment says. So after a disable/enable cycle, dic still holds key 7 but nothing restarts the tick. The countdown stays frozen until the next rebuild.

I'll restart the repeat in OnEnable right after the CancelInvoke, but only if dic contains key 7. I'll use the same 0.01 delay and 1.0 interval. Doing it after the cancel keeps the single-repeat rule intact. I'm not resetting countDown here, so the timer resumes from where it was instead of starting over. I'll update the comment in the rebuild branch to name both start points. A test should disable and re-enable the panel with key 7 present and check that the timer keeps advancing at one step per second, not two. A second case should check that enabling without key 7 starts no repeat.